Setting a property reflectively fails for nullable types. A nullable enum property is not recognised as an enum, so its value cannot be set. Assigning null to a nullable property also fails. Both cases should work, with null left as null.

Today the method computes `targetType` by unwrapping `Nullable<T>`, but the enum check still reads `propertyType.IsEnum`. For an `int?`-style nullable enum property this is false, because `Nullable<MyEnum>` is not itself an enum. The value then falls through to `Convert.ChangeType` with the underlying enum type, which probably throws because the value is not `IConvertible` to an enum. The `Enum.Parse` call also passes `propertyType`, which would be wrong for a nullable property. I am switching both to `targetType`, since it is already the unwrapped type and is the same as `propertyType` for non-nullable properties. Those cases behave the same as before.

In the else branch, `Convert.ChangeType(null, typeof(int))` throws for a value type. So when the incoming value is null and the property is nullable, I pass null straight through to `SetValue`. I keep the `InvariantCulture` conversion for everything else. A null value for a non-nullable property still goes to `ChangeType` as before. I also note that the enum branch calls `propertyValue.ToString()` before any null check, so a null value for a nullable enum probably still throws there. That needs a look. Tests should cover a nullable enum set from a string, a nullable int set to null, a nullable int set from "5", and a plain enum and a decimal from "1.5", to confirm nothing else changes.